ReindeerPower picks projectile landing points with a project-specific degree-to-radian helper, MathUtil.DEG_TO_RAD. That helper should be replaced by Unity's built-in equivalent so the power no longer relies on it. The scatter pattern around the centre must stay exactly the same.

Right now, when the elapsed ratio reaches the next value in m_ProjectileInterval, the power builds a target from m_Center. Each angle in m_ProjectileAngleArray is converted to radians by multiplying with MathUtil.DEG_TO_RAD, once for the cosine and once for the sine. The cosine is scaled by a random x distance and the sine by a random z distance, and y stays at 0. The only external piece in that expression is the MathUtil constant. I want the power to use Mathf.Deg2Rad instead, which Unity defines for exactly this conversion.

This is a plain substitution and keeps the formula as it is. Precomputing radians in the data would change the meaning of the serialized angles, so I am not doing that. Any difference from rounding should be negligible, though I should confirm that DEG_TO_RAD really meant pi over 180. Other callers of MathUtil probably need the same swap, and that still needs a look. A test should check that an angle of 0 lands along positive x and 90 along positive z, each within its min/max range.